Several local variables in this file carry numbered placeholder names such as `component2` and `enumerator2`. They say nothing about what they hold and make the surrounding logic harder to read and review. Rename them to names that describe their contents. Behaviour must not change. This is part of a wider naming cleanup across several game-logic files.

Two spots in this file use numbered names. In the inventory restore path, after the right hand is re-equipped with `WeaponID.Hand`, the result of `player.getComponent<PlayerWeaponChange>()` goes into `component2`. In the FSM restore loop, the enumerator over `SaveDataParams.FsmSaveAllList` is called `enumerator2`. It sits inside an outer loop, probably with its own enumerator, which is likely why the suffix was added. I am renaming them to `playerWeaponChange` and `fsmEnumerator`. I am keeping the explicit `using`/`while` enumerator form rather than rewriting it as a `foreach`, so that this stays a pure rename and the loop structure, including its `continue` and early exits, stays exactly as it is.

The weapon-change local is assigned and never read here. I could delete it, but `getComponent` might have side effects I have not checked, so I only rename it. I still need to check that neither new name collides with an existing local or field in the enclosing scopes. The code should compile and behave exactly as before, so there is nothing new for a test to cover beyond the existing save/load paths.